When a route folder holds an XML file that is not a GoPal route (neither a "tour" nor a "Tour" root), reading it goes wrong instead of being reported cleanly. The Garmin GPX export over such a folder should still succeed: the stray file is reported to the user and skipped, and real routes are exported.

LeseRoute looks for a "tour" node, then falls back to "Tour" (version v501). If neither exists, vehicleNode stays null. The code still records the version on stammRow and carries on, probably failing later with a null reference rather than the XML-format message the user gets for malformed files. I throw an XmlException ("Keine Route: " plus the document) right after both lookups. That way the XmlException handling that already produces "Diese Route hat kein gültiges xml-Format, kann diese nicht anzeigen." for broken XML probably covers this case too, and I don't need a second dialog path. That handling still needs checking.

In the GPX export loop, each file goes through LeseRoute, and then an rte node is built. After a rejected file, I skip it when destinationsDS.RoutenStamm is empty. This assumes LeseRoute leaves RoutenStamm empty on failure, which I need to verify. Tests should cover two things. First, a "<gpx />" file produces the same message as a broken one. Second, a "<config />" file in the tour folder is reported while the export still returns true.